Job 11 needs the stage's level choice to behave and to stay that way. Picking Hard on the first stage should be refused with the "not cleared yet" message while its Normal is uncleared. Once the server marks Normal cleared, reopening the stage should open on Hard, show Hard's recommended level, and make the room for the Hard row. Nothing currently guards this flow.

The stage job tests cover death, revive and rewards, but nothing drives the level combo. I want a test that goes through the UI the way a player would, starting from stage select through AtStageSelect. It taps book 1, opens Stage_Level/Combo_Btn and picks Label_Hard. It then checks two things: the MessageBox shows "The stage before this one is not cleared yet.", and Selected_Label still reads "Normal". That means the refusal must also leave the selection unchanged. Checking a flag in code would miss both of these.

To make the clear, I do what the server does. I add book 1 to account.MagicBooks and call KGlobalData.Ins.BookUnlockCondition.Update(1), which is how the client probably hears about it. Then I dismiss the message, close Stage_Box and tap the book again, because the popup probably only reads the unlock state when it opens. After that it should select "Hard" and show RecomLevel "Lv.3". The last step is Together_Btn, and the room's BookTID should be 3. That checks the room really uses the Hard row and not only the label. If the popup does not yet reopen on the highest unlocked level, that code still needs a look.